The training window that opens from the main form's "train model" menu item does nothing at present. After exporting a labelled data set, users have to leave the app and run the exported train.py by hand in a shell. They should instead be able to pick the exported folder and the Python interpreter in that window, start training, and watch its output there while it runs. When training finishes, the window should report the exit code. If the chosen folder has no train.py, the window should say so plainly rather than failing.

FormTrain is an empty partial form, and it has no designer file. I am giving it a data set folder box with a browse button, a Python path box, a train button, and a LogView. The train button checks that train.py exists in the folder. If it does, the button starts the interpreter with "-u train.py" in that folder, with stdout and stderr redirected. Unbuffered output matters here, because without it lines would arrive in bursts. stdout lines log as Info and stderr lines as Warn. A missing train.py throws, and the catch logs the message as an error and never creates the process. That guard is the thing a test can observe by checking that _process stays null.

I am using async reads with Exited instead of a blocking WaitForExit, so the UI stays responsive. Exited can fire before the last output lines are delivered, so the handler calls WaitForExit again before it logs "Training ended, exit code N". The button is disabled while a run is going, and it is re-enabled through BeginInvoke only if the form is not disposed. Closing the form kills a process that is still running. The output callbacks call logView1.Add from pool threads, so I still need to confirm that LogView handles cross-thread calls.

The test should cover the whole path without real training. It walks up from the base directory to find stubs/python and sets PYTHONPATH to it, so a stub package can stand in for the real trainer. It then sets epoch 3, exports, and presses train twice: once on the raw folder, which should log "No train.py" and leave _process null, and once on the export folder. It pumps the UI until "exit code" appears, then checks for "Epoch 3/3", "exit code 0", and result/train/weights/best.pt. The stub probably needs to print epochs and write that file. That stub still needs a look.